The packet and network helper class is harder to read than it should be. Local names are vague or misleading (tmpList, valuelist, wrapping, broadcasterAddresses, portnumber). Byte comparisons and Int16 results are wrapped in casts that do nothing. Several boolean checks are written as long if/else ladders instead of returning the condition directly. I want the class tidied so that names say what they hold and the checks read as plain conditions. Every method must behave exactly as it does today, because these helpers parse live sensor packets and any drift would corrupt readings.

This is a readability pass over a static helper class that parses IMU packets: checksums, KM binary and Seapath frames, scan responses, port validation and broadcast address lists. The logic is sound enough for what it is asked to do here. The friction comes from naming and noise. A list called valuelist holds the decoded floats, tmpList holds the command response bytes, and wrapping holds what is really the end-around carry in a ones'-complement style sum. Most packet byte comparisons carry a byte cast, as in (byte)packet[i] == (byte)35, even though packet is already a byte array. In the Seapath parser every BitConverter.ToInt16 result is cast to Int16 again.

The renames are straightforward. values replaces valuelist in the three float extractors. response replaces tmpList. carry replaces wrapping. portNumber replaces portnumber. broadcastAddresses replaces broadcasterAddresses, since the list holds addresses rather than broadcasters. In the checksum, the temporary UInt16 num only exists to be shifted. It is promoted to int before the shift either way, so shifting data[i] directly gives the same value and removes a variable.

The casts deserve a careful check before I drop them. Comparing a byte to an int literal such as 13 or 0xaa promotes the byte to int, so packet[i] == 13 means exactly what (byte)packet[i] == (byte)13 meant. ToInt16 already returns a signed short, so the extra Int16 cast changes nothing. Negative pitch and roll values keep their sign when multiplied by 90 and divided by the float 2^14. In ExtractCommandResponseFromPacket, adding packet[i] to a List<byte> needs no cast either.

For the boolean helpers I would rather return the condition than branch on it. IsScanCommandResponse currently ORs eleven inequality tests and returns false when any of them holds, true otherwise. By De Morgan's law, that is the same as ANDing the eleven equalities. Because && short-circuits just as || did, indexing behaviour on short arrays does not change. ValidatePortNumber rejects below 0 or above 65535, which becomes portNumber >= 0 && portNumber <= 65535, and the TryParse result can feed the if directly. I am deliberately not reworking loop structure, offsets or the packet length branching in GetValuesFromPacket. That would be a behavioural change and belongs in its own piece of work.

The same tidy-up is being applied elsewhere in the project. There, a constant named for a checksum position was really being used to index MAC bytes, and some local names are vague in the same way. Nothing in this class's public surface changes: method names, signatures and return types stay as they are. Callers should need no edits, though it is worth a quick build to confirm that nothing depended on the old local names through reflection or partial code. That is unlikely for locals.

Tests should pin down equivalence. IsChecksumCorrect should give the same answer on a known-good frame and on a frame with one flipped byte, including a frame whose running sum exceeds 0xFFFF so the carry path runs. IsScanCommandResponse should return true for the exact "$SMCIMUANS#" prefix and false when any single byte differs. ValidatePortNumber should accept 0 and 65535 and reject -1, 65536 and non-numeric text. ExtractCommandResponseFromPacket should stop at the first CR LF pair. The Seapath extractor should decode a negative raw short to a negative angle, to show that dropping the cast kept the sign.